On the PDA scan screens, a barcode typed into the list's input box is added to the list but is not saved in real time, even with real-time save on. Users without write permission can also save, through real-time save or the Save button. Typed input should save like a scan, and read-only users should be able to scan without saving anything.

The handler that probably receives barcodes typed into ucBcdList only calls AddBcdList. The scanner path saves through setRSave when chkRSave is checked, so typed entries never reach the database. I'll have the handler call setRSave only when AddBcdList reports that the row was really added and chkRSave is checked. Duplicates and rejected serials then don't trigger a save. I should confirm that AddBcdList here returns false on those paths.

For permissions, I'll put the msFormRole != "W" guard inside setRSave itself rather than at each caller, so both input paths are covered. chkRSave_CheckStateChanged_1 currently enables btnSave and the delete button whenever real-time save is off. I'll add the write-role check there too, so a viewer never gets Save enabled. The sibling PDA forms need the same treatment. Tests should check three things: a typed serial gets saved with real-time save on, a viewer's scans write no SERIAL_HIST rows, and btnSave stays disabled after chkRSave is toggled.